The food locker order status page should have its layout defined in C# instead of in markup, matching how the other order and popup views are moving to code-built layouts. The page must look and behave as before. The hidden pickup time-range picker must still select a range and run its Done action, and the footer items must still render from the view model.

The page is a partial class. It calls InitializeComponent and, when handling the time range, calls timeRangePicker.Unfocus(). Both currently depend on the markup-generated half of the class. To build the page in code, I define the timeRangePicker field and a private InitializeComponent myself. The picker is an ExtendedPicker titled "Select A Time", kept invisible (Opacity 0, IsVisible false) so it opens programmatically. It binds ItemsSource to PickupTimeRangeViewModels, SelectedItem to SelectedPickupTimeRangeViewModel and DoneButtonCommand to TimeRangePickerDoneCommand, and shows DisplayTimeRangeWithSuffix for each item. Footer items go in a VerticalStackLayout inside a ScrollView, using BindableLayout over OrderStatusFooterItems with the OrderStatusFooterItemView template. The ScrollView and the picker share a single Grid.

The sibling views use nameof against their view models. Here I use string paths, probably because the concrete binding context comes through the BaseOrderStatusContentPage hierarchy. Typos in these paths will fail silently, so a test should confirm each path resolves. It should also pin down that choosing an item updates the selected view model and that the Done command fires. The markup file also needs to be removed, or the generated InitializeComponent will collide with mine.